ElementStyle does not raise StyleChanged when its default colour palette changes, or when a background style assigned through the setter changes. Only the lazily created background forwards its changes. Controls using these styles therefore miss palette and background edits and do not repaint. All of these changes should raise StyleChanged.

Today the constructor builds a DefaultPalette and never subscribes to it, so nothing listens when the palette's ValueChanged fires. For the background, the comment in the getter says that only the lazily made BackgroundStyle is wired to ElementStyle_BackgroundValueChanged. A BackgroundStyle passed to the setter is stored and announces a single StyleChanged at that moment. After that, its own edits go nowhere. The fix is to subscribe to the palette's ValueChanged with a Palette_Changed handler in the constructor. That handler probably still needs to be written so that it raises StyleChanged, so I must check it exists.

In the setter I unhook the old backObj before replacing it, then hook the new one, guarding both against null. Unhooking matters: a replaced background should stop firing into this style and should not keep holding a reference to it. The existing `this.backObj != value` check already prevents subscribing twice when the same instance is assigned again.

I also update the getter comment. Tests should confirm three things. A palette change raises StyleChanged. An assigned background raises it when its value changes. A background that has been replaced no longer raises it.